Reading the selected document numbers from the invoice browser returns every number from earlier reads, with the current selection tacked on at the end. Each read should return only the numbers of the rows selected right now. Otherwise callers act on stale or duplicated documents.

When the browser grid has a selection, the getter for Stt_CtMH_List builds a fresh local str_list, starting with ",", from each row's stt_rec. Alongside it, the same loop appends each row's so_ctu to So_CtMH_List, which is a field. Nothing resets that field before the loop. So every read stacks the current selection's numbers onto whatever earlier reads left there. The id list is correct because it is local, but the document-number list only grows.

The simplest fix is to clear So_CtMH_List to an empty string right before the loop, inside the branch that has a selection. That matches how str_list starts fresh each time. I am not prefixing it with a comma. Its format stays as it is now: each number followed by a comma, with no leading one. I also need to fix the comment that says the field is never cleared.

If the grid has no selection, this branch is skipped and the field keeps its old value. Whether it should be cleared there too still needs a look. A test should read Stt_CtMH_List twice with the same selection and check that So_CtMH_List holds each selected number once. It should also change the selection and check that the old numbers are gone.